Matlab input types are lost on a save and load. If a Matlab input is set to Injector or HeatRelease and the configuration is saved, it comes back as Raw when the file is loaded again. The reader already understands dedicated names for these two types, but the writer never produces them. Every Matlab input type should survive a write and read unchanged, so users do not silently lose their input setup.

Right now WriteInputType maps VolumeData, AngleData and the other named types explicitly, and every other type falls into the final else and is written as "RawData". That final branch catches Injector and HeatRelease too, so both are saved as RawData. ReadInputType already accepts "InjectorData" and "HeatReleaseData", and turns anything missing or unrecognised into Raw. The loss therefore happens entirely on the write side. The doc comments on both methods even describe this mismatch.

The smallest fix is to give Injector and HeatRelease their own branches in WriteInputType, writing exactly the strings ReadInputType expects. Raw keeps the fallback. I prefer this to changing the reader, because the reader's names are already settled. Files written earlier with RawData still read as Raw, which is all they can hold. I also need to update both doc comments, since they would otherwise describe the bug. Any input number other than 1 to 4 still goes to Input5Type, and I leave that unchanged.

The test should write a Matlab attributes object with three inputs, Injector, HeatRelease and Raw, into an XmlDocument. It should read that back through CCommonAttributes.Read and assert that the three types come back in order. I'll write through Clone() copies so the test also checks that cloning keeps the inputs. In the same document I'll add a cloned IRPM attributes object with AveragingWindow 50 and check that value too, so the two sections are shown to coexist under one root.